Several local variables in the autotest code have names that say something other than what they hold, which makes the checks hard to read and easy to misjudge. A fuel check is called "eased". A number formatter is called bestMid. A saved player position is called pAnchor, though it sits beside a real chain anchor. A point count taken before a skill reset is called spentBefore. An accumulated warning time is called worked. Please rename these so each name says what the value holds. Test behaviour, thresholds and logged messages must stay exactly as they are.

The autotest routines compute a few values, compare them with fixed limits and log the result. The logic is sound, but several names mislead. In the lighting check, the boolean tests that fuelMid reached at least f0 plus 2.5 wisps' worth of WispFuel minus 2. The trailing comment reads "the wisps gave their fuel", yet the variable is called eased, which sounds like it belongs with the gradual-darkening check next to it. I will call it fuelGiven so it reads correctly where it is combined with ordered, gradual and the dark bounds.

In the colour-pooling check, a local function bestMid formats a float to three decimals. Nothing about it chooses a best value or a middle one, and it is applied to both baseMid and baseFar. Fixed3 describes what it does. It is a local function declared after its uses, which C# allows, so I only rename the declaration and the two call sites in the line string. The output string does not change.

In the Q2 auto-aim probe, the code saves R.Game.P, moves the player to R + 12 beside the boss to query DebugNearest, then restores the position. The saved value is called pAnchor. That clashes badly with the anchor variable one line above it, which holds DebugChainAnchor and is checked against y 120. Someone reading the code could assume the restore uses the chain anchor. keeperPos makes clear it is the player's own position held for restoring.

In the skill-reset check, spentBefore holds R.Save.skillPoints just before ResetSkills. That is the points still unspent, not the points spent, so the name says the opposite. pointsBefore fits the condition, which requires skillPoints to rise above it, and the log line "points X -> Y". In the Bellows stun probe, worked collects 0.05 s for each tick in which the boss is telegraphing after waking, and is compared with 0.85 s. warnedSeconds names both the meaning and the unit, which helps in the failure and pass messages that print it.

I thought about also changing the wording of comments or the message texts, but the task is rename-only. Changing log strings could break anyone who searches the logs for them. Every use of each name sits inside a short local scope, so I have to change all of them in each scope and nothing else. In the lighting block that means the declaration and the combined if-condition. For bestMid it is the declaration and both calls. The other names each have their declaration plus every use in their own block. None of them escapes its method, so there are no outside callers to update. The same clean-up is probably happening in nearby files, for example mk becoming inkMask and inner becoming wall, but those renames are separate from this file.

There is no new behaviour to test. Success means the project compiles and the autotest runs the same. The pass numbers 118, 120, 17 and 111 and their texts should come out unchanged, and the same conditions should still fail. I should also make sure none of the new names clashes with another local in the same scope, such as the existing dark, pool or anchor variables.